When a new player's current newbie quest asks for a Victor Path attack, the deploy window gives no guidance. The prompt arrow should first point at the max force button, then at the march button, so a beginner can finish that quest step without getting stuck.

NewbieQuestManager already decides when ui_prompt_arrow is shown for other screens. It reads the step from CommonData.player_online_info.NewbieGuideStep, looks the step up in CommonMB.NewBieQuestInfo_Map, and compares that row's Guide against a key. The deploy window is being built out now, with max force in SoldierManager.MaxForce and the march button. It needs two entry points: one for when max force should be highlighted and one for the march button. Both share a single check: guidance is not finished, the step exists in the map, and its Guide equals attack_victorpath_key.

I keep both public methods even though for now they only delegate to one private GuideMarch. The deploy window then calls a name that says which button it means, and the two steps can drift apart later without touching callers. The Contains check is there so a step missing from the table doesn't throw on the cast. Moving the arrow's position between the two buttons is probably the window's job and still needs a look. A test should confirm the arrow turns on only when the guide key matches and the newbie flow isn't finished.